When the matrix display mode changes, or maps are reordered so that a pair moves across the diagonal, existing cells keep their old plot kind. A connector-count plot can then sit where a dot plot belongs, or the other way round. Each cell should always show the plot kind its mode and position require.

The rebuild loop looks up each x/y map pair in `this.cells` by `LinePairKey`. It reuses the cached cell unless `RelevantMapPropertiesChanged` reports a difference in id, name, length, start or unit. The kind of plot is picked only when a new cell is created. Outside Standard mode, cells to the right of the diagonal (`xIndex > yIndex`) get a `ConnectorCountPlot` and all others get a dot plot. So a reused cell keeps whatever kind it was built with. Switching display mode, or reordering maps so that the same key lands on the other side of the diagonal, leaves stale plot types in place.

I'll extend the reuse condition. A cell is also rebuilt when whether it is a `ConnectorCountPlot` no longer matches the expected kind, which is `displayMode != MatrixDisplayMode.Full && xIndex > yIndex`. This is simpler than tracking the previous mode or index, and it covers both causes. Diagonal cells (`xIndex == yIndex`) count as non-connector. A test should switch modes and reorder maps, then check the plot type of every cell.